Intensity in the Abs script never settles on its target. Each step adds or subtracts the full intensityChange, so it overshoots and swings back and forth around targetIntensity. It should move toward the target and then stop there exactly, staying within the min/max range.

Right now, when currentIntensity is below targetIntensity I add intensityChange, and when it is above I subtract it. After each step I clamp only to minIntensity and maxIntensity. Unless the gap is an exact multiple of the step, the value passes the target. On the next update the opposite branch fires and pushes it back past again, so it oscillates forever. The existing clamp guards the range, not the target, so it can't stop this.

I'll bound each step by the target itself. On the upward branch I take the minimum of the stepped value and the target. On the downward branch I take the maximum. That way the value lands exactly on targetIntensity, and the strict comparisons stop further changes. I keep the range clamp afterward. A test should check that intensity reaches the target exactly when the step doesn't divide the gap, and stays there on later updates.